The header comment of the file holding SendPreAssessmentClaimRequest_V2 points to old part names such as frmTVR2008.9.cs, .2.2.cs, .4.2.cs and .4.cs, and to the file's own history. Those names no longer exist. It should name the current files instead, so maintainers can find where V2's siblings and the dispatcher live.

Today the header says V2 was moved unchanged out of frmTVR2008.9.cs, with a competing copy left out. It says the building copy of frmTVR2008 keeps V3..V8 in frmTVR2008.2.2.cs and the dispatcher SendPreAssessmentClaimRequest in frmTVR2008.4.2.cs, and that V2 otherwise appears only in .4.cs and .9.cs. The numbered parts have been renamed to descriptive ones: frmTVR2008.SendClaims.cs, frmTVR2008.PreassessmentAndSuperValidate.cs, and the .Competing.cs copies. That leaves this comment pointing at files nobody can find.

I will rewrite the header to name the current files. It will say that V3..V8 stand in SendClaims.cs and the dispatcher in PreassessmentAndSuperValidate.cs. It will say that V2 appears otherwise only in SendClaims.Competing.cs and Calculations.Competing.cs. I will also drop the history phrasing about moving and writing code, as the sibling headers are doing. The code stays unchanged, so this is a comment-only edit. It only needs a build check and a look that each named file exists.